The main map camera script tracks, in a private boolean called only `flag`, whether the player reached the upper area from the left column (x at most 12.5). The name says nothing, so readers have to trace every assignment and read the class comment to learn what it means. That makes the camera-limit logic harder to review and easy to misread. I want the field to carry a name that states its meaning. Its comments and the debug output should follow the new name. Camera behaviour must stay exactly the same.

The class keeps a private bool, `flag`, which starts as true. Both the setup path and the per-frame update set it to true when the player's x is at most 12.5 and to false in the else branch, which covers the lower right area. The update reads it to decide whether `m_LimitYMinHeight` snaps to 16 and whether the checks against y above 22 run. The class summary and an inline comment in the else branch both have to explain what "flag" means, which shows the name is not doing its job.

I am renaming it to `cameFromLeftColumn`, which is what the summary already describes. I could have added a comment at the declaration and kept the short name. But every read site, such as `if (flag)`, would still be opaque, and you would have to jump back to the declaration to read it. With the descriptive name, each condition reads as the rule it enforces. The field is private, so no other class can refer to it, and the rename stays inside this file. The other files changing alongside it are probably unrelated, though I still want a quick search for any reflection or serialized references to "flag".

I will update the class summary and the else-branch comment to use the new name. The debug line that prints the value keeps its existing message text, and only the appended value comes from the renamed field. I will leave the thresholds (12.5, 11, 16, 23, 22) and all control flow untouched. That includes the existing comment noting that one threshold is 11.5 while Update uses 11. This is a readability change, not a behaviour fix, so I will not fold in any logic adjustments.

Nothing observable should change, so a test should pin down the current behaviour. When the player is at x at most 12.5 and then moves upward, the same `m_LimitYMinHeight` values should result as before. When the player is beyond 12.5, the field should end up false and the setup path should set the minimum height to 4. Comparing camera limits before and after the rename across those positions is the check I care about.